The BOM dataset's timber rows now expose their length and article code as `Length` and `Code`, but the tree-building code in this file still refers to the old member names. As a result the project no longer builds, and the timber trees for panels and groups cannot be shown.

The trees should build again against the current dataset. They must look and behave exactly as before:
- articles are still split by length and production copies (plus code in the group view);
- each length node is still labelled with the timber's code.

Both tree builders here work the same way. The panel version takes `diPanel.Timbers` and the group version takes `diGroup.Timbers`. Each groups the rows into anonymous keys built from `tmb.L` and `tmb.ProdCopies`, and the group version adds `tmb.code`. Inside each article they group again by `tmb.code` and label each `TreeNode` with `diTimb.Key.code`. The timber row's members are now `Length` and `Code`, so all of these references stop compiling.

The anonymous key types take their member names from the properties they project. That means fixing the group-by clause is not enough: the later `Key.code` reads must also become `Key.Code`, or they break too. I considered keeping lowercase aliases on the row through a partial class. That would leave two names for the same column, and the code around this file already follows the dataset's own names. For example, the plate and timber views elsewhere move to `PanelRow`, `H` and `B` alongside this. So I rename the uses directly.

The grouping columns themselves do not change, so node counts, the `LTimber = grp.First()` choice and the checked state should all stay identical. One thing I still need to do is search the rest of the project for remaining `.L`, `.code` or `LPanel` uses on these rows.

A test should build both trees from a small dataset and pin down the following:
- timbers with equal length and copies but different codes land under one article in the panel view;
- in the group view, those same timbers form separate articles;
- each length node's text equals the row's code.